When a user action driven through the host (clicking a button, flipping a toggle, typing into a field, moving a slider, dragging) runs a game script that throws, the exception escapes the command and stops the run. In Unity the exception would only appear in the console and play would carry on. The host should behave the same way. It should print the script's exception the way Unity's console shows it, as in "FormatException: …", and keep going. Later commands should then still work, such as clicking PlayPauseButton.

Today each interaction case in Run calls into the game directly: button.onClick.Invoke(), toggle.isOn = …, input.text = … between two Focus calls, slider.value = …, and handler.OnDrag(…). Setting these properties fires the controls' listeners, so any script exception thrown there comes straight out of Run. Mistakes in the command itself, such as an unknown command, an unknown object, or an ambiguous name like "Count", are reported as HostError text. A script failure is different: it is something Unity would log and survive. Typing "x" into Bpm probably makes a listener parse a number and throw FormatException.

I plan to wrap only the part that reaches the game in a small helper that runs an Action and passes any Exception to Engine.log, which I expect prints it in Unity's console form. The argument parsing stays outside the wrapper. That is why I compute Down(args[2]), Number(args[2]) and the drag delta before the lambda. A bad argument from the script writer must still surface as a host mistake and must not be logged as a game exception. Usable and Control also stay outside, for the same reason. For "type", the whole Focus / set text / unfocus sequence sits inside one wrapper. If the listener throws, Focus(null) is then skipped. I accept that, though it is worth a look. For drag, each handler gets its own wrapper, so one failing handler doesn't stop the others.

The test should drive a toggle and then "type Bpm x". It should check that exactly one FormatException line appears after the existing mistake lines. It should then check that a following click still changes PlayPauseButton's text.